The ProcessService proxy defines its own copies of shared data-contract types such as NodeIdentity, VariableCollection and ProcessIdentity. The same contracts are also generated under JobService and other service namespaces, so a node identity from a job call cannot be passed to the process service without copying it field by field. We want the ProcessService contracts, starting with Node and its Identity, to use the shared JobService (and other service) types directly, so values move between the services unchanged. The trimmed known-type list on Node must still deserialize the node kinds callers actually use.

Right now the generated Node contract in the ProcessService namespace declares its Identity member and backing field as ProcessService.NodeIdentity. JobService generates a NodeIdentity of its own. Any connector code that takes a node identity from a job operation and passes it into a process operation has to map it between two classes that have the same shape. ProcessActivity and the process summary-style class have the same problem with VariableCollection, ProcessIdentity, ResourceIdentity and CategoryIdentity. The result is duplicated types and a lot of mapping code.

The cause is that the ProcessService proxy was generated on its own, without reusing types from the other service references. I'm pointing these members at the canonical types in JobService, UserService, CategoryService and CaptureConfigurationService, and I'm not adding converters between the duplicates. The proxies are hand-maintained partial classes at this point, so I can edit the type references directly. Both generated classes declare the same data contract namespace, so the XML they produce should stay compatible. Still, I need to check that JobService.NodeIdentity carries the same DataContract Name and Namespace as the ProcessService copy did. If it doesn't, the wire format changes quietly.

In Node I write the fully qualified JobService.NodeIdentity on the field and the property. I also add a file-level alias, `using NodeIdentity = ...JobService.NodeIdentity`, so any remaining unqualified references in the file bind to the shared type rather than a local one. Other files in the namespace get the same kind of alias for the types they use. Once nothing refers to ProcessService.NodeIdentity, ProcessService.VariableCollection and the rest, those duplicate classes can be deleted. An alias named like a type that still exists in the same namespace could be ambiguous, so the local definition has to be gone, or at least nothing should refer to it unqualified.

The KnownType list on Node is also shrinking. I'm dropping CreateSubJobActivity, CreateNewJobActivity, CSharpScriptActivity, EndNode, EmbeddedProcessNode, OrdinaryActivity, JobVariableInfoActivity, DesignActivity, StartNode and DecisionNode. The matching entries come off ActivityNode where they appear there. These types are probably removed or moved as part of the same cleanup. The risk is at runtime: if the service ever sends one of those derived nodes with an xsi:type, DataContractSerializer will fail with an unknown-type error. I need to confirm with the rest of the project, and with what the service actually returns, that those node kinds never come back to this connector. If they do come back, the type has to be kept, or registered as a known type elsewhere.

Beyond Node, everything that constructs or reads Node.Identity, ProcessActivity.Identity, InputVariables and OutputVariables now has to use the JobService types. Callers that convert between the old duplicates can be simplified, and I need to check them all so the build stays clean. Service contract operation signatures in the ProcessService client that mention the old types probably need the same retargeting.

For tests, a round-trip should serialize a Node with a JobService.NodeIdentity and deserialize it again, and check that the identity fields survive and that the XML element names and namespace are unchanged. A second test should deserialize a payload containing each node kind that remains in the known-type list, such as ScanCaptureActivity and ActivityNode, into Node, and confirm it gets the correct derived type. It would also help to assert that an identity obtained from a JobService call can be assigned directly to Node.Identity without any conversion.